The stats screen breaks once a stats manager already exists from an earlier scene. The scene's own copy is discarded, and its best score, games played, total, average and time labels go with it, so the screen shows no figures. Stats should appear correctly on every visit.

The stats scene builder adds a `StatsManager` and creates the five stat labels with that manager's game object as their parent. `StatsManager` is a `DontDestroyOnLoad` singleton. When an `Instance` already exists, the new copy destroys its own game object in `Awake`, and every child goes with it, including these labels. On the first visit the opposite probably happens: the labels persist with the surviving manager and leak into later scenes.

I'll create the labels with the plain `Label(name)` form, like the other scene labels, so they belong to the scene instead of the manager. I need to check where that form parents them. The duplicate manager still holds the references just before it is destroyed, so `Awake` has it call `ShowStats` when `UIBestScore` is set. A test should open the stats screen, leave, and open it again. The labels should exist with the figures filled in both times, and no stat labels should remain in other scenes.